Choosing a report sort layout that sorts several fields in descending order (such as "By G/L descending") breaks the report: the group fields keep their "desc" marker. The report should show the group values and list assets in the descending order.

When the report builds its SELECT, each column of type "Sort" takes its expression from GroupField(++sortField). For an ascending sort that is a bare column name such as ASSET_GL. A multi-field descending sort leaves " desc" on every group field but the last, so GroupField1 comes back as "ASSET_GL desc". The select list then gets "ASSET_GL desc AS name", which is not a valid column expression. The trailing "desc" belongs to the ordering, not to the selected value.

I don't want to strip "desc" where the group fields are set, because the ORDER BY probably still needs it to sort descending. So I'll remove " desc" only where the expression goes into the select list. Replace removes every occurrence and is case-sensitive, so an upper-case " DESC" would stay; that still needs a look. The test should use a "By G/L descending" layout and check that txtSort2 shows it, that GroupField1 stays "ASSET_GL desc", and that the assets print in reversed order.